The hover readout over the graph has three problems. When the X axis is time, it prints the raw fractional-day number rather than a readable time. It lists only the left-side Y axes, so values on the right-hand (Y2) axes never appear. Under Mono, a plain left-button drag to zoom fails because the rubber-band drawing needs native GDI calls. The readout should be accurate and complete, and zooming should work on Mono too.

The mouse-move handler calls pane.ReverseTransform and formats x with "0.00". On a date axis the value is a fraction of a day, so the user sees something like 0.00 instead of a clock time. I'll check pane.XAxis.Scale.IsDate and, when it is true, format through XDate.ToString using the axis's own Scale.Format, so the readout matches the tick labels. The loop only walks y and YAxisList, so Y2 values such as Voltage are dropped. A second loop over y2 and Y2AxisList, keeping the same IsVisible filter and "0.00" format, fixes that.

The label auto-sizes. With more lines it grows and can run past the right edge of the page, so after setting the text I'll call tpGraph_SizeChanged, which probably already places the label, rather than duplicate that placement logic here. The handler currently returns false so that ZedGraph does its own handling. On Mono that handling draws the zoom rubber band through gdi32 and fails. Returning true only for a left button with no modifier keys skips that drawing. The zoom is still applied on mouse up, and modified drags keep their normal behaviour. Tests should check that a time axis shows a formatted time, that Y2 lines appear, and that a plain left drag still zooms.